The planning screen has no UI-level test coverage, and it currently shows nothing useful. Its CollectionView has no item templates and no empty view, so activity cards, standby-shift headers and towing-vehicle headers never render. The cards need to render and open their detail pages when tapped. The list needs to reload on pull-to-refresh and when a refresh-planning push arrives. Tests should protect each of these behaviours.

Right now the test UI helper class can log in and find flyout rows by command, but it has nothing for the planning page. Each planning test would have to repeat the same steps: log in, wait for PlanningPage, poll until IsLoading is false and cards exist, then dig through the CollectionView's RealizedItems. I want small shared helpers for this. One logs in and returns a loaded planning page. One waits until the page has loaded. One lists the realized card views, meaning those whose BindingContext is a PlanningActivityCardListItem, so header items are left out. One picks a card by a predicate on its DriverActivity. One opens a card by tapping the first descendant that has a TouchEffect command. Filtering on the binding context is better than matching on view types, because the template selector chooses the visuals and those can change.

The "loaded" check needs both a false IsLoading and at least one card. If it only checked IsLoading, it could pass before the items had been realized. The page itself also has to register its converter resources and set up the template selector, or no cards will ever show. The tests should pin down several things. The towing-vehicle header should come first. Activity ids should be distinct. An ImActivitySync card should be present. Both pull-to-refresh and the push notification should replace the first card. A Load card should open the detail tabs, and an IM card should open the IM detail page.